When I delete a note that has child notes, and one of those child notes is open in the editor, the editor keeps showing it and autosave keeps running against a file that went to the trash with its parent. Deleting the parent should clear the editor the same way deleting the open note itself already does.

The delete handler today resets the editor state only when the target is a note and _currentNotePath matches target.FullPath, compared with OrdinalIgnoreCase. A note's child notes live in a folder named after the note without its extension, and that folder goes to the trash with the note. When the open note is one of those children, the path comparison fails. AutosaveStop is never called, and _currentNotePath keeps pointing at a file that no longer exists.

I keep the exact-match check and add a second condition: the open note lies inside Path.ChangeExtension(target.FullPath, null). For that I'll use IsCurrentNoteInsideFolder, which I still need to look at or write. It must compare whole path segments, so that deleting "Foo.md" does not clear an open "Foobar/x.md". The system-path check elsewhere follows the same rule by adding a separator before comparing prefixes. A test should delete a parent whose nested child is open and confirm the editor is cleared. It should also delete a note that is only a same-prefix sibling of the open note and confirm the editor is left alone.